Several settings-file routines can hang the tray app for good. When the selective-sync server list, the unselected list or the OFTB list is empty or damaged and has no backup, removing an entry retries forever. The same happens when one of these files, or the list being read, can never be saved or read at all. The UI keeps pumping messages, but the caller never returns. These calls should always finish. A damaged list with no backup should come back empty and usable. Persistent failures should be traced, not silent, and that includes the exception that UpdatePath currently swallows.

Right now RemoveSingleEntryFromServerXML, RemoveSingleEntryFromUncheckedXML, FullListWhereAndWhat and OFTBSingleFileStatusDelete all run inside a while (true) loop. Each pass tries to open and change or read the file. Any exception sleeps 10 ms, calls Application.DoEvents and goes round again. The remove methods leave only through the break after a successful remove and save. FullListWhereAndWhat leaves only by returning. So a failure that never clears keeps the caller there indefinitely. UpdatePath has an empty catch, so whatever goes wrong there leaves no trace at all.

The most likely way to get stuck is a damaged file with no backup. In the recovery branch, the file is restored from its .bak only when the path names the expected file and the backup exists. A path naming some other file gets deleted instead. The case of the right file with no backup falls through and does nothing. The damaged file stays as it is, the same parse error comes back on the next pass, and the loop never ends. I'll add an else to that backup check that deletes the file. The next pass then rebuilds it through the dummy-key write, just as the non-matching branch already relies on. The entries are lost either way, so an empty list is the honest outcome. I'll do this in all three remove routines and update their comments to match.

That alone doesn't cover a file that can't be saved or read for other reasons, so I'm also bounding the loops. I considered throwing after N attempts. But callers are written against methods that either succeed or block, and turning that into an exception would ripple through code I haven't checked. A bounded retry followed by a failure trace and a plain return keeps the contract callers already have. FullListWhereAndWhat already returns null when there is no file, so it can give up with null too. Whether every caller copes with that null still needs a look. I'm keeping 100 passes, the same limit as the existing backup-copy loop.

The bound is written as tries++ < 100. Because of the post-increment, a loop that runs out leaves tries at 101. A break on the last allowed pass leaves it at 100 or lower. So the give-up check after the loop has to be tries > 100, not >= 100. On giving up, the remove methods return before the backup refresh. That matters, because the refresh deletes the old .bak before copying, and I don't want to overwrite a good backup with a file we couldn't save. The comments should say the backup is left as it was. The comment in the failed-restore catch should say the exception recurs until the passes run out, not forever.

The same endless loop exists in the Read and Write of the main configuration reader/writer. Those get the same bound and the same handling: drop the file when there's no backup. The backup-copy loop there traces at 100 attempts but never breaks, so it needs a break too. Read should fall back to NoFileorKey after giving up. For UpdatePath I'll just trace the exception message and stack trace. The caller still gets no signal, as the summary already says, but the failure is now recorded.

Tests should run each formerly endless call on a task and fail if it doesn't finish within a generous timeout. One test points Read and Write at a path that is actually a directory, so saving can never succeed, and checks that Read returns NoFileorKey. Another writes an empty config with no backup, checks that Read ends and that a later Write then Read round-trips. A third empties the server, unselected and OFTB lists, deletes their backups, calls each remove method, and checks that all three full lists come back empty.